When a SQL file has a YAML header and its body has a syntax error (an unterminated string, a stray END, an unclosed comment), the reported position counts lines from the end of the header, not from the top of the file. The user then opens the file at the wrong line. A parse error's position should count from the file's first line, the same way statement locations already do, both where the file's error is shown and when deploying the project.

Right now, in SydadexFile's parse, I read the file text and count the newlines in the YAML header into h. That only happens after parsing has succeeded. The count is then added to every instruction's Location, along with the file. If the parse throws, the Catch stores the exception as-is, and its location is relative to the header-stripped text. The tokenizer is also being changed to put a Location on SyntaxErrorException itself, not just in its message text. That gives me something I can shift.

So I move the header-line count in front of the parse and declare h outside the Try, with 0 as its default. In the Catch, I TryCast the exception to SyntaxErrorException, and if it has a Location I add h to LineNumber and EndLine. If reading the file itself fails, h stays 0 and nothing gets shifted wrongly. DeployProjectAction.InstructionsOf needs the same adjustment before it rethrows with the relative path. The new test puts a three-line header plus a blank line before the body, then puts a bad sixth line, and checks that both the file's Error and the deploy exception message end with "(6,1)" or "(6,8)".